The shared quote, data-access and helper libraries have changed several method signatures: some parameters that were passed by reference are now output-only, and a couple of methods take an extra argument. The line-item copy code in WeltaRia no longer builds against them, and some names it uses (such as the CommonLibrary message box and HelperClasses) probably now resolve ambiguously. I want this copy code brought in line with the new library APIs so the client application compiles again. Line-item copy must keep behaving as it does today: the queued-order block, quote reload, PK download checks and price-keeping choices.

Today the copy routine calls `LocalDataAccess.GetQuoteBackgroundProcess` with `ref dealerID, ref buyingGroupID`. It calls `LineItemMasterHelper.IsDownloadablePK` with `ref archived`, and the price-keeping prompt with `ref keepDealerPrices, ref keepCustomerPrices`. These are now output parameters on the library side, so the call sites must use `out`. `data.SQO.LoadQuote` and `DataAccess.GetBrandsAllowed` each gained a trailing parameter. I have to choose a value for each, so I'll check what each flag controls and pick the value that keeps the current reload-after-hours path unchanged. My reading is `false` for `LoadQuote` and `true` for `GetBrandsAllowed`, but I'll confirm that against their implementations. Other callers across the client application, such as the vendor remote-data call and the `Current_SaveQuote` overloads, are being adjusted the same way.

On the using directives, I'll keep `WeltaRia.CenterpointResources` and the existing `Strings` alias. I'll add `CommonLibrary = ZALDETIA.CommonLibrary` and `HelperClasses = ZALDETIA.HelperClasses` aliases. Code such as `CommonLibrary.ZALDETIABox.Show` then binds to the ZALDETIA namespace and not to any similarly named WeltaRia namespace that may be reachable from inside `namespace WeltaRia`. Adding aliases beats rewriting every qualified reference to a fully qualified name, because it keeps the existing code readable and the fix narrow.

Switching from `ref` to `out` has a definite-assignment wrinkle. The call to `GetQuoteBackgroundProcess` sits to the right of `!appObject.User.Manufacturer &&`, so manufacturer users never make the call. `dealerID` and `buyingGroupID` must therefore keep whatever initialisation they already have if they are read later. I won't strip those initialisers just because the argument is now `out`. `archived` is still initialised to `false` before the PK check, which is harmless. `pkInfoList` stays `ref`. I also need to check whether the library now always assigns `archived` and the keep-price flags. If it leaves them at defaults on some paths, the values copied into `copyParamInfo.KeepOverriddenCustomerPrice` and `KeepOverriddenDealerPrice` could change meaning.

Tests should pin down the following. A non-manufacturer copy into a quote with a pending background process is still blocked. A manufacturer copy still bypasses that block. When the quote must be reloaded, a failed `LoadQuote` still shows `FailedToLoadQuote`. A successful reload still gets its `BrandsAllowed` populated. An archived downloadable PK still takes the archived branch. The two keep-price answers from the dialog still land on `copyParamInfo` unchanged.